The departmental fiche tests never check what a visitor can actually see once the menu is reduced. In the reduced menu the description tab holds more than fits on screen: the bottom of its content (the second infos block, the PDF download button) sits below the visible area. We want the tests to prove two things. First, that a finger dragged upward on the description scrolls it so that hidden part comes fully into view. Second, that the scrolled content stays clipped to the tab and does not spill above it. Without this, a fiche could hide its last lines or its PDF button and no test would fail.

Today the fiche tests check the menu by its layout sizes: the grid's sizeDelta in full and reduced mode, the second item's sizeDelta, and AssertReadable on the fiche. None of that says whether the end of the description can be reached on a kiosk screen. The Kiosk helper now has a public Seen(Component), which returns the part of an object left visible by its enabled masks, cut to the screen. There is also Tap.Drag for simulating a finger. With those two, I can write the check directly instead of reasoning about scroll positions.

Both fiche tests need the same gesture on the description tab, so I'll write one small helper. It finds Tabs/DescriptionTab, takes its on-screen rect, and drags from near its bottom edge up by a few hundred pixels. It returns the tab rect so the caller can compare bounds against it. In the service-sheet test, while the menu is reduced, I first pin the problem: the seen height of DescriptionTabContent/SecondInfos is below its rect height, so it is cut. After the drag, I assert that its seen height equals its full rect height. In the second test, after the elevation-profile checks, I reduce the menu and let the animation run 60 frames. Then I drag and assert that the content's seen yMax does not exceed the tab's yMax, so the view stays inside the tab. Last, I tap the PDF button and expect a result.

An edge case is that Seen also cuts to the screen. That makes the "before" assertion meaningful whether the overflow is hidden by the mask or pushed off screen. Dragging a fixed distance rather than scrolling to an exact offset is deliberate, because it mirrors a real visitor. The drag length just has to cover the overflow. The Engine.Errors check stays at the end so that the scroll itself raises no errors.